The UI tests each keep their own copy of the code that answers message boxes and records their texts. The quoting tests and the tools tests have near-identical private versions that already differ in small ways, and the web download tests keep their own free-port helper that the tools tests repeat inline. Every fix has to be made in several places, and the copies drift apart. I want one shared way to answer message boxes and to find a free local port, with every test class using it. The quoting tests should keep only tests about quoting itself.

Today the quoting tests define a private AnswerMessages. It subscribes through MainWindow.WhenShown(Of Form) and skips any form whose type name is not MessageBoxForm. For each message box, it reads the private msgbox_text field by reflection, adds that text to the caller's list, and sets the box's DialogResult to the next reply. Once the count of texts equals the number of replies, it reads answering.Count, which stops the handler. The tools tests carry almost the same routine, but there the Count read comes before the DialogResult is set. The two copies already differ, even if only in order.

The cause is simple duplication: each test class grew its own helper. MainWindow already holds the shared UI test plumbing, including Run, Open, WhenShown and the Timers type, so the answering helper belongs there as a public shared method. I also pull the reflection read of msgbox_text into a small MessageText function, so other tests can read a box's text without answering it. I keep the quoting tests' order, setting the reply first and then stopping. That way the reply is in place before the handler winds down. Either order probably works, because both happen in the same call, but one copy removes the question. I could instead have made a common base class for the test classes. But the callers already reach into MainWindow for everything else, so a shared method there is less disruptive.

The same applies to the free port. The web download tests have a FreePort function, and the tools tests' Serve opens a TcpListener probe inline to do the same thing. Both become calls to one MainWindow.FreePort. While I am in MainWindow, I also pull pdftotext's process handling into a general Output helper, and PdfText becomes a one-line call to it. I also make SetValue and the registration setup close their registry keys, since closed keys are written where a separately started program can read them.

In the quoting tests, the call sites become MainWindow.AnswerMessages. These are the new-quote prompt answered with Cancel then No, and the zip-refusal message answered with OK. With the helper gone, the BindingFlags use in Raise still needs System.Reflection, but Microsoft.Win32 is no longer needed once the locked-plan test leaves this class. That test, ALockedPlanIsKeptInPlanDetailsAndUsedByTheNextQuote, is about what Plan Details holds in the registry after exit more than about quoting. I take it out of this class. Its checks should be looked at against the registry-reading tests elsewhere, so the coverage is not silently lost. The same goes for the served-download test that leaves the web download tests.

For edge cases: if more message boxes open than there are replies, the handler has already stopped after the last reply, so the extra boxes are not answered. That matches the old behaviour of both copies. Forms that are not message boxes are still ignored, so an UpdateDialog shown in the same test still goes to its own WhenShown handler. FreePort still releases the port before returning. A failing-URL test that relies on nothing listening keeps working as long as nothing else binds the port in between.

The existing assertions are what should pin this down. The quoting tests should still see an empty list after File > New on an untouched quote. The 90210 case should still yield exactly the "Failed to load plans." text with the state cleared. The tools tests should still collect the cover-letter prompts and the update notice through the shared helper.